The Renderer property blocks in UnityEngineBlocks each declare a local true boolean and compare their null-check flag against it. This is noise that makes the blocks harder to read. The flag should be tested directly, with every block behaving exactly as it does now.

In `In()`, the block casts `RendererIn.Value` to a `UnityEngine.Renderer` with "as". It sets `isDeRendererNotNULL` from that result. If the renderer is null, it writes "Renderer is NULL" to `errorMessage` and fires the Error trigger. Otherwise it checks `isDeRendererNotNULL == trueBool`, where `trueBool` is a local that is always true, then copies `renderer.rigidbody` to `rigidbodyOut` and fires Exit. Comparing a bool with a constant true gives the same result as the bool itself. So I drop the local and write `else if(isDeRendererNotNULL)`.

I keep the else-if rather than turning it into a plain else, so the branch structure stays the same and the change is small. The same pattern appears in many sibling blocks, so I make the identical edit in each one to keep them uniform. Behaviour should not change. A test should pin three cases: a null input and a non-Renderer input both fire Error with "Renderer is NULL", and a live renderer fires Exit even when its rigidbody output is null.